In FurPuzzleManager's apple-colouring logic, the local variables have names that do not say what they hold. `b` is the name of a child object being looked up, and `itemnum` is the index of the inventory slot that holds item 2. Readers have to work out their meaning from how they are used. They should be renamed so the puzzle code can be read at a glance, with no change in behaviour.

The red-apple count loop builds a string from `i` and passes it to `transform.Find` on `LinkGuiManager.RoomObj[2]` to check whether each of the eleven children is active. The string is called `b`, which says nothing. Further down, `itemnum` is set to the index of the first `LinkItemBox.BoxItemNum` entry equal to 2. That index is used to pick the `ItemBoxObj` whose "ItemImage" sprite is replaced with `AppleItemSprite[RedNum]`. The name `itemnum` suggests an item ID, which is exactly the wrong reading, because the ID is 2 and the variable holds a slot index. I'll rename them `childName` and `itemSlot`. The similar puzzle script and a few other scripts are getting the same kind of cleanup with matching names, so the terms stay consistent across files.

This is a rename only. The loop bounds, the fallback to slot 0 when no slot holds item 2, and the sprite indexing all stay exactly as they are. The comment that describes the fallback must be updated to use the new name so it does not go stale. Both names are local to their method, so nothing outside the method refers to them, and no serialized field or inspector value is affected. It's worth a quick compile in Unity to confirm. A regression check would toggle apples and confirm that the red count and the item icon sprite update exactly as before, including when item 2 is not in the box.